The drawing canvas does not yet offer what the editor's tools, actions and hosting control need. A tool cannot select a whole list of objects at once, or ask what lies under the pointer right now. Nothing records editor state such as whether atom numbers are shown or whether the wide page is on. No one is told when a mouse release ends, when files are dragged or dropped onto the drawing, or when Ctrl+wheel asks to zoom. Rubber-band selection, the atom-number features, file drop and zoom all depend on this. Screen distances should also come back in the same float type as screen coordinates.

Today the canvas converts object coordinates to screen coordinates with screenx and screeny, which return float. screendistance still returns double, so any drawing code that mixes a position with a length has to cast. I am changing screendistance to return float as well. Any caller that relied on the double result will need a look, although for pixel lengths the loss of precision should not matter. ObjectsWithTag can only be called with an explicit prefix flag. GetObjectUnderMouse needs pixel coordinates. Select takes one object. Selection state is kept in selObjectsHash, but the canvas gives callers no way to tell it that the selection grew or shrank.

The new rubber-band tool is the most direct consumer. On each drag it finds the objects inside the rectangle, unselects the ones that have fallen out, and selects the rest as a list. For that I am adding Select over an IList. I copy the list into a fresh ArrayList before walking it, because selecting an object can change the very collection the caller passed in. Anything that is not a CanvasObject is skipped. In the same spirit I am adding a parameterless GetObjectUnderMouse. It takes Control.MousePosition into client coordinates of parentComponent and returns null when there is no parent or the parent is disposed. I am also adding a one-argument ObjectsWithTag that means an exact match, plus MoreSelection and LessSelection, which age the matching slot of selObjectsHash so its readers rebuild. HaveSelectedParent walks the node's parent types and checks each parent against the selected list. It returns false when the node or its types are null.

The text boxes need three hooks from the canvas. One ends editing. One clears the resize-request handlers. One maps a rich-edit host back to the CanvasGraphicsSkText that owns it, comparing by reference. StopEditingMode uses the null-conditional on _hostInstaller, so calling it never creates an installer just to stop it. ClearResizeRequestHandler goes through HostInstaller, which does create one on first use. UpdateCachedData_Selection lets the selected objects write their live state, such as an open text box's text, into their nodes before an action reads them.

Editor-wide state goes on the canvas as plain fields: the atom-number display flag and the highest number in use, the wide-canvas flag, the last molecular-weight string, and the size and colour of the passing feedback labels. I also need events for after-mouse-release, file drag-enter and drop, and wheel zoom. I am giving the canvas Action delegates, HostMouseReleased and HostObjectExited, rather than a reference to the control type. The canvas only knows parentComponent as a generic Control, and the hosting control can wire the delegates when its canvas is assigned. That lets MouseReleased finish a press whose release a drag-and-drop loop swallowed, and lets fireCanvasObjectExitedEvent end a hover, without the canvas depending on the editor module.

FireDragFileEvent returns false, and fires nothing, when the data is missing or has no FileDrop format. That way the control can pass every drag through it. The control also has to change: it fires AfterMouseRelease after the handler's release, sends Ctrl+wheel to the zoom event instead of the handler, passes drag-enter and drop on, and sets the two delegates.

Tests should pin down several behaviours. Select over a list that mixes in non-canvas objects selects only the canvas objects, and does not fail when the source list changes. The parameterless GetObjectUnderMouse returns null with no parent. FireDragFileEvent returns false without files, and with files raises the drop or the enter event according to its flag. HaveSelectedParent is true only when a parent node really is in the selection. screendistance returns the product as a float.